The modules now need the same string helpers that the infrastructure and gateways already use. Today they have no shared way to strip control characters from text while keeping line breaks. They also cannot turn text into an integer with a fallback value, or run a secure-string reader that returns nothing. Without these, every module ends up writing its own copy.

The shared extensions class offers DecryptSecureString<T>, which takes a Func<string, T> and returns what the reader produces. The request service's sign-on builds its form inside the reader and has nothing to return, so the generic overload forces a dummy return value. I'll add a non-generic overload that takes an Action<string> and just calls it. That fits better than making callers return null. I should check that lambdas with expression bodies still bind to the overload the caller intends.

The modules also need cleaned text and lenient integer parsing. For cleaning, I'll filter with char.IsControl and keep '\r' and '\n', so multi-line text keeps its layout. Tabs count as control characters, so they get stripped too, which seems right. A null input returns an empty string rather than throwing, and the filter needs System.Linq. For parsing, ToIntDef wraps int.TryParse and falls back to the default for null, empty or malformed text. Tests should check that CR/LF survive, that other control characters go, that null gives an empty string, and that ToIntDef handles valid input, garbage, and null. The call sites in the modules still need to be switched over to these helpers.